When a temperature cell in the editor grid is clicked, the forecast/observation comparison chart window opens, but its picture boxes can end up blank: the red chart title and curves are drawn and then wiped by a later repaint. Users should see both charts, the observation one and the forecast one, with their red titles as soon as the window opens. The editor test should also check that the charts actually show on screen.

The drawing routine paints everything with CreateGraphics rather than e.Graphics, so what it draws lasts only until the next repaint. To keep earlier paints from landing on top of the drawing, it calls this.Update() first. That flushes pending paints for the form, but probably not for the child controls. So skpictureBox and ybpictureBox can still have invalidated regions, and they repaint after draw_skxy and the rest have run, which erases the chart. The fix is to call Update on the two picture boxes themselves before drawing. I keep the explanatory comment, but reword it so it names the boxes.

The test has to look at the real screen. DrawToBitmap makes the control paint itself again, so it would never capture pixels drawn with CreateGraphics. I read the field by name through reflection, as the test already does for the save menu item. Then I pump Application.DoEvents, take a screenshot of the box with CopyFromScreen, and look for any pixel that passes Fixture.Red. I retry until 2000 ms have gone by, because a late repaint or the window showing for the first time can take a moment. Both boxes must pass. For the pixel scan I add a shared Pixels helper to the fixture, so other tests can reuse it. One thing to keep in mind is that the check relies on the window being visible and not covered by anything else on the test machine.